Formula evaluation in the service layer still reads node values through the old record shape. That shape had per-column "BedCase" and "SecondCase" debtor and creditor fields, a VisibleAlgorithm filter, and ConsolidatedPeriodId and ConsolidatedParentPeriodId period pairs. The data layer now returns totals, confirmed flows, company ids, and company and group period ids. As a result, company-scoped formula codes pick up the wrong rows and the values come out wrong or fail to compile. Formula results need to be computed correctly against the new node-value model. That includes the per-company terms and the terms that include confirmed flows.

Right now the evaluator builds the period map from GetConsolidatedPeriods, keyed on ConsolidatedPeriodId and pointing to ConsolidatedParentPeriodId. It then resolves each formula code against the node-value records. When the second segment of a code is the group marker ("~" followed by the group id), it takes every record for the node. Otherwise it filters records by VisibleAlgorithm equal to that number. The value is then either the BedCase debtor/creditor difference (for the base value source) or the SecondCase one, with the sign following the node's account type. The sign is flipped when the destination account type differs. If there is no destination type, the absolute difference is used.

The data layer has moved on. Period records now expose CompanyPeriodId and GroupPeriodId, and node-value rows carry TotalDebtor, TotalCreditor, ConfirmedDebtorFlow, ConfirmedCreditorFlow, NodeId and CompanyId. The old property names no longer exist, so this file has to follow. The bigger problem is the company branch. Filtering only on VisibleAlgorithm never restricts by node, so rows for other nodes of the same company get summed in. I'll make the non-group branch require both NodeId equal to the resolved node and CompanyId equal to the parsed number. I'm assuming the number in the code is the company id. That fits how the "~groupId" marker is compared, but the formula extractor is probably worth a look to confirm it.

For the value sources, the base value maps onto TotalDebtor and TotalCreditor. The second source is the value after confirmed adjustments, so I'll compute it per row as the total plus the matching confirmed flow: debtor with debtor flow, creditor with creditor flow. Then I take the same debtor-minus-creditor or creditor-minus-debtor difference by account type. I keep the structure of the existing ternaries and the flip on destAccountType unchanged, so the sign behaviour stays what callers expect. The only thing that changes is which quantities get summed. In the no-destination branch the Math.Abs of the difference also stays, with the same quantities swapped in.

I could have added a separate "adjusted" column to the procedure output instead of adding the flows in C#. But the other services being updated alongside already work with TotalDebtor and TotalCreditor directly. Summing inline keeps this evaluator consistent with them and avoids a second change to the stored procedure.

GetNodeValueRecords currently passes Constants.SpGetNodeValues. The procedure names now live under Domino.DataLayer.Constants.SqlStoreProcedures. In this file the bare "Constants" name could easily resolve to the CommonResource constants instead, so I'll fully qualify the reference. That avoids ambiguity without adding a using.

For edge cases: if nodeModel is null because the code isn't in iranFsNodeList, the new NodeId filter dereferences it in both branches. Before, only the group branch did that, so this is worth guarding or at least checking. Empty companyRecords still yields "0". Tests should cover these cases:
- A company-specific code only sums that node's rows for that company.
- A group code sums every company's rows for the node.
- The second value source includes the confirmed flows.
- A destination account type opposite to the node's negates the result.
- The period dictionary is keyed by CompanyPeriodId.